Several local variables in the race director are named for something other than what they hold, and that makes the logic hard to follow and easy to break. The flag that marks the player's own racer is called as if it meant somebody else's. The collision push amount is called a half even when it is the whole overlap. The rival count is called bots even though it counts every other racer. A few others are misleading in the same way. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

Right now `AddRacer` computes a boolean that is true when the entry belongs to this machine. That is the case when the entry id matches `localPlayer.ObjectId`, or `PlaceholderLocalId` when there is no local player, and headless is off. The variable is named `othersBody`. It is passed to the `RaceRacer` constructor in the slot that marks the local racer, it is negated to compute `NetDriven`, and when it is true the racer is stored in `local`. So the name says the opposite of what the value means. Anyone reading `NetDriven = !othersBody && ...` would think a racer driven from reports is one that is not someone else's, which is backwards. I'll call it `isLocal`, which fits the comment above it about the machine that sees the player's own input.

The other names have the same problem to a smaller degree. In `RebuildHud`, `showJump` controls the general hint, which shows during Countdown or during the first 6 seconds of Racing, so `showHint` matches `SetHintVisible`. In the overview-camera setup, `half` is the Min of the two bound sizes, the short side, not half of anything. The comment already says "0.95 times the short side", so `shortest` pairs with `longest`. In the spectator activation, `leader` is a fallback chain: the watched racer's root, then the local racer's root, then the player's transform. None of those is necessarily the leader, so `lookAt` fits.

The collision code is the most misleading. `half` holds `push * 0.5f` only when both racers are locally controlled, otherwise it holds the whole `push`, plus 0.05 in both cases. The comment describes it as the share each moved racer takes, so `share` is accurate. In the result report, `bots` is `Clamp(field - 1, 0, 7)`. It feeds `Rivals` and caps `Place` at `rivals + 1`. The field can include human players, so `rivals` matches both the comment and the report field.

I'm only renaming locals and not restructuring anything. For example, I could pull the collision share into a helper or fold the local-entry test into a method, but that would risk changing behaviour in code that touches networking and physics for no gain. Every rename is inside one method, so there are no callers elsewhere to update. I still need to confirm that no other local or field in those methods already uses `isLocal`, `share`, `rivals`, `lookAt`, `shortest` or `showHint`, so nothing shadows or collides. The names are consistent within each scope, and every expression stays the same.

For edge cases, nothing should change. A headless build still gets `isLocal` false for every entry, so `local` stays unset and bots keep their existing NetDriven rule. A field of 1 or less still gives 0 rivals and Place clamped to 1. Both-local collisions still split the push in half. I'll check that the conditional chain in the spectator code still lines up visually after the rename, even though only the first line's identifier changes and its length stays the same.

Because behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, the useful things to pin are these: the local entry ends up as `local` and is not NetDriven, while a remote human and, on a non-authority machine, a bot are NetDriven; the overview distance for a 1000 by 400 bound is 680 with far clip 1880, matching the comment; and the reported Rivals and Place clamp for a given field size.